The region files written for southern Africa, and for the other region groups, record their data folder as "Data". The map file paths in the same files use "data\maps". Windows treats these as the same folder, so nothing fails there. Still, one region file spells one folder two ways. That is confusing to read and fragile anywhere paths are compared as plain strings or the file system is case-sensitive. Every generated region file, and the shared user region setting, should name the data folder in lowercase, "data", matching the map paths.

Each block in this routine opens a region file in output mode and sets CurRegion.WRSIDataFolder to ProgramApplicationDataDirectory & "Data". It then prints the description, the bounds and the other lines. There are fifteen such blocks, from the Africa extent through SADC. Output mode truncates, so every run rewrites these files completely. The comment at the top explains why this has never broken anything: Windows ignores case, so "Data" and the "data\maps" used in the map lines resolve to the same folder.

That explanation is really an admission that the two spellings disagree. A reader of a generated .region file sees the data directory written one way and the map directory another. Any code that compares a stored WRSIDataDir against a path built from "data" with an ordinary string comparison would treat them as different. A case-sensitive volume would treat them as different folders. The folder name is the same everywhere else this module builds a path, so I'll settle on lowercase "data". Changing the map lines to "Data" instead would mean touching more paths and going against the spelling the module already uses most.

I'm keeping the per-block assignment rather than hoisting a single value or introducing a shared constant. The existing comment says the folder is set again in each block on purpose, so a block that is moved or copied still carries its own setting. Keeping that pattern limits the fix to the literal in each assignment. Every block's behaviour otherwise stays as it is: same files, same keys, same bounds. The only difference in output is the case of the data folder segment wherever WRSIDataFolder is printed, which probably includes the mask path and the WRSIDataDir line.

The same literal appears in the sibling routines that write the East Africa files (Burundi, Kenya, Tanzania, Rwanda, Uganda, EAC) and the Horn/GHA files (Djibouti, Somalia, Ethiopia, Eritrea, GHA). It also appears in the routine that writes the Africa extent and the seasonal East Africa files. That last routine assigns UserModelSettings.UserRegionSet.WRSIDataFolder, which changes shared user settings and not just file content. All of these need the same lowercase value, or the inconsistency just moves between files. Its comment about "data" and "Data" naming the same folder becomes obsolete once the spellings agree, so it should go. The similar comment at the top of this routine probably deserves the same look.

The main edge case is region files and settings already on disk with "Data". Because every file is opened in output mode, regenerating rewrites them with the new spelling. Values read back from older saved settings could still carry "Data", though. Any code that compares the data folder against a freshly built path should probably be checked to see whether it compares case-insensitively. On Windows the folder itself resolves identically either way, so existing installs keep working.

A test should generate the region files into a scratch directory and read them back. For each file it should check that the WRSIDataDir value equals ProgramApplicationDataDirectory followed by "data", compared exactly, including case. It should also check that the mask path and defaultMapFile share that same lowercase prefix. A second check should confirm that after the seasonal East Africa files are written, UserModelSettings.UserRegionSet.WRSIDataFolder holds the lowercase value. Together these would catch any block where the old literal survives.